The union boss screens do not show what the fight pays. The boss window opens with the boss's name but no reward entry. The result panel shown after the kill lists the damage but not the reward the role just earned among its own rewards. Players should see, in both places, that the boss gives the union contribution (reward type "Union") with its badge. That way they know what the fight is worth before and after it.

Right now the test opens the union boss window through OpenFunction with "theBossName  \"Grey Bear\"" and goes straight to m_aObjGotoCall. Nothing checks for a reward model there. After AdventureBossTests.Kill, the result screen is only checked for theSelfpanel/theHurt equal to MonsterMaxHp before the mail link is clicked. So the server probably sends no reward data for the union boss, or the client side never fills m_uiAwardTable and selfReward_pos. The boss's award show is the union's contribution with drop type 1, which maps to the reward type Union. The fight's reward message, FUNION_CNTBUT_REWARD_PUN, should carry the same contribution into the role's own rewards.

I'll feed these through the existing reward model prefab, guildbossmain_rewardmodel(Clone), rather than a custom label. Then the type text and badge come from the usual reward rendering. The other files need the session to send the award show when the window opens and the reward on the boss's fall. The test pins the result to the exact path and text in both places: m_uiAwardTable/…/theTypeOfReward "Union" before clicking Go, and selfReward_pos/…/theTypeOfReward "Union" after the damage list appears. It uses WaitFor because the data arrives asynchronously.